The client-start tests cover the dress-work screen only lightly. Nothing checks that adding and then editing a dress on an order recomputes the order's dress total and unpaid amount and reminds the secretary. Nothing checks that the same dress is refused for an overlapping rental range or that its picture shows. Makeup vouchers, makeup items and the dress-work export are not covered either. The harness also hangs when a dialog check throws, and the double-click test only works when the order is the first row. Add these tests and make the harness reliable.

The Run helper starts the call on the login form and polls Application.OpenForms for the last visible modal form it has not yet handled. Its handled set starts empty. Any modal form that was already open before the call, such as a screen opened by an outer step, can therefore be taken for a dialog raised by the call and answered or cancelled. I want the set seeded with every form open at the moment Run starts, so that only forms appearing during the call are touched.

The second problem shows when a dialog callback fails. Run currently cancels the form only when there is no callback or the callback returns false. If an assertion inside the callback throws, the modal form stays open, the call never completes and the test hangs instead of failing. I will wrap the callback in try/finally. When it has not reported success, the form is cancelled, and the IsDisposed check avoids invoking on a form the callback already closed. The exception still propagates, so the test fails with the real message.

The order double-click test calls xtraTabControl1_SelectedPageChanged with null arguments and then clicks the cell at row 0. That only works when the searched order happens to sit in the first row, and passing nulls to a handler is fragile. Setting SelectedTabPage to Tab_Alllf raises the real page change. After that I look up the order's index through Orders(view), focus that row, and compute the click point from GetCellDisplayRectangle at that index, so the test no longer depends on row order.

Next come the new scenarios, each driven through the real forms. Many popups end with a save button and may or may not close themselves, so a small Save helper clicks the handler, closes the form if it is still visible, and returns the message-box text. For dress orders I seed a s_dress_danju row, add a dress with a secretary, size, price 880 and count 2, and then edit the price to 1000. I assert there is one c_customerdress row of type 婚纱单 at 1000 with fx.Staff as secretaireman. I assert dresstotal and dressnonpay are both 1000 on c_customerorder, and I expect two z_message_remind rows, one per save, the first naming the staff. The edit step needs a focused row, and the dress order form probably leaves none after loading. So the form's load should focus row 0 whenever _dress has rows, otherwise btn_edit has nothing to act on.

For the clash test I give two orders overlapping ranges and write a JPEG for a new fdid into a temp DressPath. Picking the dress on the first order should report 登记成功, and on the second it should name the first order. The single search on the work screen should report the same clash and show a picture, and double-clicking it should open Frm_DressBrowse with an image. Only one lease row, belonging to the first order, should exist. For makeup, adding the same voucher twice must report 数据已存在 and leave one row. Editing the makeup time must persist 10:30 with the seller and produce a single reminder. For items, amount 2 and then 3 at price 300 must give a total of 900 on the item and the voucher. With 100 already paid, the unpaid amount must be 800. The export test sets the file name through the save dialog's editable combo box and answers No to the follow-up prompt. It then checks that the written file contains the order.

These tests pin down the money recomputation, the clash refusal and the harness behaviour. The expected message texts and the two-reminder count are assumptions about the screens. I still need to confirm them against the handlers.